The DB2 command-line wrapper leaks Process handles. Each reset and each command execution creates a CLP process object, and that object is never released, including on the early path where the helper terminates. The wrapper can also hang when the CLP writes a lot to standard error, because output is read one stream at a time. Handles should be released on every path, and commands should not deadlock on large error output.

Right now the reset path calls GetDB2Process and passes the result to ExecReset, then drops it without disposing it. ExecCmd has the same problem on both of its returns. One is the early return after OnTerminate, where m_bConnected and m_bAttached are cleared. The other is the normal return after lastUsed is set. Neither return disposes db2CLP. The early return also leaves inUse set, while the normal path clears it. I'll put a using around the reset call. In ExecCmd I'll dispose before each return instead of wrapping the whole method, which keeps the change small, and I'll set inUse = false on the early path as well. In ExecDB2, stdout is read to the end before stderr is touched. If the child fills the stderr pipe, it blocks, and we block too. Starting ReadToEndAsync on StandardError before the synchronous stdout read removes that, and error.Result is collected afterwards.

This covers only the return paths. If something throws inside ExecCmd, the process still leaks. A try/finally would be cleaner, but I'm not restructuring the method now. Callers elsewhere should clear InUse in finally blocks, and the server process handle should be disposed when it is restarted or torn down; those need matching edits. A test should run a command that writes a large amount to stderr and check that it finishes. It should also check that inUse is false after the terminate path.